The Torroro registrant select form can crash when it restores the scroll position after a refresh. If the remembered first visible row equals the number of rows in the grid, for example after rows drop out or the grid comes back empty, the form still tries to scroll to that row. The form should restore the position only when that row exists. This form also still calls the data and utility helpers under their old Dramevia names, and it must follow the project-wide switch to the Misa helpers.

After filling dgvSelect, the form restores pubFirstDisplayScrollingRowIndex only when the value is above -1 and no greater than dgvSelect.Rows.Count. Row indexes run from 0 to Rows.Count minus one, so the upper bound lets through one value that has no row. Assigning that value to FirstDisplayedScrollingRowIndex is out of range and probably throws. The clearest case is an empty grid with a saved index of 0: the current check passes it even though there is nothing to scroll to.

The fix is to make the upper bound strict, so the value must be below Rows.Count. Clamping to the last row is another option, but it would jump to a position the user never had, and skipping the restore matches what the guard already does for negative values. With the strict bound, an empty grid skips the assignment, a saved index equal to the count skips it, and the last real row is still restored.

The other part is mechanical. The knBewerk handler opens the maintenance form through clDrameviaUtil.FormulierOpTabblad, and the concept action updates TorroroRegistranten through clDrameviaData.RunSQL. Both become clMisaUtil and clMisaData with the same arguments. Other forms make the same switch, so I still need to search the project for leftover Dramevia references. A test should fill the grid with a known row count and check three cases: a saved index equal to the count and an empty grid leave the scroll position alone without an exception, and a saved index on the last row is restored.